In UI_Practice, the code that refreshes the practice panel's level progress holds the progress-bar and speed-up-bar transforms in locals named tem, tem2 and temp2. In one place tem means the progress bar ("exp/1"), and in the next block tem means the speed-up bar ("exp/11") while tem2 is the progress bar. This makes the code easy to misread and invites mistakes when someone adjusts which bar gets hidden, scaled or moved. The locals should have names that say which bar they hold, used the same way in both places. The panel's behaviour must not change.

Two blocks compute a remind value and update the bars under "exp". In the first, the transform at "exp/1" is stored as tem. It is hidden when remind is 0. When remind is positive, its localScale.x is set to remind * 66 and it is shown. A following branch finds "exp/11" as temp2, sets its localPosition.x to remind * 66 and shows it. In the second block the roles are swapped: tem is "exp/11", which is simply hidden, and tem2 is "exp/1", which gets the same hide-or-scale handling. The same short name points at different bars a few lines apart, and that is the whole problem.

I'll rename by role. The transform at "exp/1" becomes progressBar and the one at "exp/11" becomes speedBar, in both blocks. The Chinese comments already call "exp/1" the 进度条 (progress bar) and "exp/11" the 加速条 (speed-up bar), so these names match intent. I considered pulling the repeated scale-and-show logic into a helper, and the code does suggest it. But that changes structure, and the second block also hides speedBar unconditionally, so a shared helper would need care. A plain rename is low risk and easy to review.

The locals are scoped to their own blocks, so using the same names in both blocks causes no collision. I need to confirm that no other local called progressBar or speedBar exists in the enclosing scopes of those methods. tempScale and tempPos stay as they are; they are short-lived value copies and are clear enough. Paths, the multiplier 66, the remind conditions and SetActive calls stay exactly the same, and so do the comments.

There is no behaviour to test beyond compiling. A quick check in the editor is still worth doing. With remind at 0 the fill bar should be hidden. With a positive remind it should scale to remind * 66. In the first block's speed-up branch, the marker should sit at the end of the fill. In the second block the speed-up bar should stay hidden.